When an opening balance is applied to a deposit, the last unit cost is taken from the opening row alone. If the deposit already holds quantity and value, that cost ignores the existing stock and no longer matches the balance. A zero-quantity opening also wipes the known cost to 0. The last unit cost should reflect the deposit's combined balance after the opening is applied.

In the opening-balance loop, `GetOrCreateState(o.DepositId)` returns the deposit's running state, and the opening's quantity and value are added to it. Right after that, `LastUnitCost` is overwritten with `o.Value / o.Quantity`, the cost of the opening row alone, or set to 0 when `o.Quantity` is zero. If the state already carries stock, for example from an earlier opening row for the same deposit, the stored cost and the accumulated balance disagree. A zero-quantity opening, which is probably a value-only adjustment, also discards a perfectly good previous cost.

I plan to compute the cost from `state.Value / state.Quantity` once the opening has been added, still passing it through `settings.RoundCost`. When the combined quantity is zero, I leave `LastUnitCost` untouched rather than forcing it to 0, because 0 would look like a real cost to later consumers.

Tests should cover three things. Two openings on the same deposit should end with the blended cost. A zero-quantity opening on an existing balance should keep the prior cost. A fresh deposit should still get the opening's own cost.